Pressing a button on a PlayStation (DualShock or DualSense) controller does not switch the control scheme to PlayStation, and the same holds for Switch and Xbox pads. They all count as a generic Gamepad, so on-screen prompts show "Button South" instead of "Cross". Each controller family should get its own scheme and matching binding names.

The scheme detection switches on `control.device.name` and only matches the exact strings "PlayStation", "Switch" and "Xbox". The Input System probably names devices after their layout, such as a DualShock or XInput variant, often with a suffix. Those names never equal the fixed labels, so every console pad falls through to the default Gamepad case. Exact names can't list every layout variant, so I'll match by prefix instead: "DualShock" or "DualSense" for PlayStation, "Switch" for Switch, and "XInput" or "Xbox" for Xbox. Keyboard and Mouse stay exact matches, and unlisted devices still count as Gamepad.

In the existing scheme-switching test, after the generic gamepad step, I'll tap `<DualShockGamepad>/buttonEast`. The test should assert that `CurrentControlScheme` becomes PlayStation and that the Jump binding reads "Cross". After that it goes back to the keyboard, which confirms that switching away from the new scheme still works.